The performance objectives pages get their business-logic objects from PerformanceBLFactory and SetupBLFactory, and every call site casts the result to the interface it actually needs. Some use `as IBLObjectives`, others `(IBLEmployee)`. This is noise. It also hides mistakes: a wrong `as` cast quietly yields null and fails later, and a hard cast fails only at run time. The factories should hand back the specific BL interface, and the pages should use the result directly, so a type mismatch shows up when the project is built and not while a user is saving objectives.

Right now this page builds each business-logic object with a factory call followed by a cast. Retrieve, Save, SaveDetail, UpdateDetal, GetAverageRating, GetTotalPointsObjtDetail, UpdateObjectiveRating, UpdateObjecDetailRating, UpdateTitle and the grid event handlers all write `PerformanceBLFactory.GetObjectives() as IBLObjectives` or `GetAssessmentPaperScale() as IBLAssessmentPaperScale`. The employee code takes a different form. visibilityCheckAdmin, the radio-button team filters, PopulateFunctionalTeamMember, PopulateAdministrativeTeamMember and PopulateAllMember all use a hard cast such as `(IBLEmployee)SetupBLFactory.GetEmployee()` or `(IBLEmployeeGroup)SetupBLFactory.GetEmployeeGroup()`. PopulateEmployee uses `as IBLEmployee`. The same pattern appears in the sibling objective pages and in the page that reads calendar periods, departments and assessment plan stages.

The cause is probably that the factory methods are declared to return a general base type or object, not the concrete BL interface. That forces every caller to narrow the result by hand. The two cast styles fail in different ways. With `as`, a mismatch gives null, and the failure surfaces as a NullReferenceException at the first method call, such as GetAll or HasChild, far from the real problem. With a hard cast, the failure is an InvalidCastException at run time. Neither is caught by the compiler.

One fix would be to keep the casts and just make them uniform, for example all hard casts, so failures at least happen at the assignment. That still leaves the type contract implicit. The better fix is to have GetObjectives, GetAssessmentPaperScale, GetAssessmentPlaneStage, GetEmployee, GetEmployeeGroup, GetCalenderPeriod and GetDepartment declare the interface they produce. Then the pages can assign the result directly, and a mismatch becomes a build error. The factory side lives in other files, and I still need to confirm those signatures are changed in step. Without that, this page simply won't compile.

Once the return types are specific, every cast in this file is redundant, and I drop them all. The local variable types such as IBLObjectives, IBLAssessmentPaperScale, IBLEmployee and IBLEmployeeGroup stay as they are. Call patterns also stay as they are: the GetMaster calls and the `(DataSet)` casts on their results are untouched. Those casts concern the envelope payload, not the factory, so they are out of scope. The same cleanup goes into the other objective pages and the assessment page, so the codebase doesn't mix both styles. Any remaining caller elsewhere that still casts will keep compiling, because an identity cast is legal. I'll still search for those so the cleanup is complete.

One edge case is a factory that deliberately returned something not implementing the interface, or returned null in some configuration. The old `as` sites would have tolerated a null-producing mismatch at the assignment line. Now a type mismatch can't compile, and a genuine null from the factory behaves exactly as before. I'll check whether any factory method builds its object by reflection or configuration. If so, the cast moves inside the factory, and that is where a failure should be reported.

The main check is that the solution builds with no casts at these call sites. Beyond that, a small test per factory method should assert that it returns a non-null instance usable as the declared interface. That pins down the contract the pages now rely on. A quick smoke run of saving an objective detail and loading the team dropdowns should confirm the behaviour is unchanged.